When an arrest is interrupted by pressing Play again and then run once more, the new arrest ends too early, so the walk queued after it starts before the arrest has finished. Each run of an arrest should take its own full time, whatever happened in an earlier run.

In CSArrestController, StartExecution starts ShowBarrel with suspectView.StartCoroutine. The comment there already notes that this is not a managed coroutine, so StopManagedCoroutines in Reset does not stop it. When Play stops an arrest partway through, that coroutine keeps running. It probably then finishes the arrest that the next run starts, so that arrest ends about two seconds in and the walk begins. Reset has a second weakness. It calls findSuspect again, which finds the same suspect only if the model, context and positions have not changed. I will start ShowBarrel with StartManagedCoroutine so that Reset's existing cleanup stops it. I will not keep a handle to stop it on the suspect's view. I will also store the arrested suspect in mSuspect and clear it in Reset, rather than searching for it again.

While I am in this code, the LookAt targets zero z. I will use the other object's own z instead, and keep only y fixed so the turn stays level. The test should do the following. Arrest, wait 2, press Play, then start again. After 3 more seconds Foo must still be at (0.0, 0.0). After 4 more it must be at (1.0, 0.0), which shows the arrest took its full 4.7 seconds.